Two small faults need fixing in the trust tools. First, a trust item whose description looks like a number, such as "2019", probably does not come out in the trust report as plain text at the start of its row, with its created date after it. It should, even when its values are zero. Second, a letter template set up for certain alert types should be offered for those types whatever the capitalisation of the alert type name, and never for a blank or unrelated type. Reports and letter choices should not depend on how a value happens to look or be cased.

The trust report writes each TrustItem as a tab-separated row: description, created date, then one value per person. The existing test only covers a "House" item with real amounts. I suspect a description made only of digits gets treated as a value rather than text on its way into the report. So I am adding a second item in the test fixture, described as '2019' with zero for both people and created on 6 Jan 2024. I am asserting that the report has a line starting with "2019", then a tab, "6 Jan 2024" and another tab. The leading line feed in the assertion matters. It proves the description stands alone at the start of a row, unchanged, not merged into the end of another row. I leave the zero amounts unasserted, because how zero should print is a separate question. The report code still needs a look to find where the description loses its text treatment.

For templates, a WordDocument keeps its alert types in _AlertTypes as a semicolon-wrapped list such as ";Interview;ToAction;". Matching should be case-insensitive and against whole entries. A bare substring search would be wrong twice over. It would let a fragment of a name match, and an empty alert type would match every list, so it must be ruled out. Wrapping the requested type in semicolons and comparing without regard to case matches only whole entries. The test then pins that a blank type is rejected.

Matching whole, delimited entries suits the stored format better than splitting the list on every call. It also keeps one rule in one place, so callers that choose templates for an alert probably should go through it rather than doing their own comparison. I still need to check those callers.

The new test builds a WordDocument with ";Interview;ToAction;". It checks that "ToAction" and "toaction" both apply, and that "PatientCall" and an empty string do not. The report test covers the numeric-looking description alongside the existing rows.